There is no way to test the What's-new page's stable/prerelease channel toggle end to end. The test board always builds a board without a settings store or an update service. Tests need to supply both, so they can check that switching channels saves the feed URL and that the update service then reads it.

Today `TestBoard.CreateAsync(IGitService, params PersistedSession[])` builds the `BoardViewModel` with only the manager, terminal views, dispatcher, state store, log, git service, git availability and recent-directories store. No settings store or update service ever reaches the board. That means a test cannot see the channel toggle persist anything, and cannot hand the board an update service whose feed comes from the board's own settings. I plan to add an overload that takes a nullable `ISettingsStore` and a nullable `IUpdateService` and forwards both to the `BoardViewModel` constructor by name.

The existing signature stays as a thin wrapper that passes nulls, so current callers build boards exactly as before, assuming the constructor treats null as absent. I am making the new parameters positional ahead of `params` instead of optional named ones, because optional parameters don't mix cleanly with a `params` seed array. The new test should pin down three things: the toggle starts enabled on the stable channel, switching to prerelease writes the prerelease URL to the store, and the board's in-memory `Settings.UpdateFeedUrl` matches it.